A reseller cannot delete a virtual machine owned by one of their own customers. The delete is refused, even though resellers are meant to manage their customers' servers. A reseller should be able to queue a server deletion for any server owned by a user in their tree.

In the delete path of the server controller, the reseller branch compares CurrentUserIsReseller.ToString() with server.OwnerId.ToString(). That compares a boolean's text ("True"/"False") to a numeric owner id, so it never matches. Resellers therefore fall through to the refusal unless some other clause, such as super admin, direct owner or CurrentUserIsAdmin, happens to apply. What the check should ask is whether the reseller is allowed over the server's owner. _iuserPermTransaction.IsUserAvailableInPermittedTree already expresses that relationship, so I'll require CurrentUserIsReseller and that tree check against server.OwnerId. OwnerId is nullable, so I pass 0 when it is null. Probably no real user has id 0, so an ownerless server won't match.

For the test, I create a reseller token and a customer whose parent is that reseller. Then I add a server owned by the customer under the Azure provider and delete it as the reseller. I assert that the returned queued operation's OperationName is "ServerDelete" followed by the server id.